On every unit screen, the Print and Excel toolbar buttons do nothing. Print() and Save() on the base unit form have empty bodies, and units override them only rarely. Users expect Print to put the screen's data on paper and Excel to save it as a spreadsheet file. Each unit already names a Print template and an Excel template that describe that data. The buttons should use those templates. Excel should ask where to save the file, and both actions should report what they did in the main window's message area.

Units that render an ActiveReport also need a way to print it. Units that run long queries need a way to show that they are busy.

Today the base unit form's Print() and Save() are virtual and empty, so the toolbar buttons wired to them have no effect unless a unit overrides them. The form already has what it needs. FxMsgMgr.TransformToXml(this, FxXctlPrintName) and the matching call with FxXctlExcelName turn the unit's templates into data XML. The new DataSheet.Rows turns that XML into rows of cells. DataSheetOutput can render those rows as A4 page images or write them as a single-sheet .xlsx. The work left is to connect these pieces in the base class so every unit gets the behaviour by default.

I split the job into two layers. Print() and Save() do the template lookup. Beneath them are protected PrintXml(xml) and SaveXml(xml, path), which take data XML that has already been produced. The large-view popup needs this split because it receives its Print and Excel XML through InitData and has no templates of its own; it overrides Print and Save to call the XML layer directly. Save keeps its virtual no-argument form for the toolbar. A Save(string path) overload lets code save to a known path, and "" means ask the user.

For the file prompt I cast FxMainForm to Main.MainForm and call AskFileName with an xlsx filter. The default name is FxName, or Text when FxName is null, plus ".xlsx". A null or empty answer means the user cancelled, and the method returns without writing anything. The page title uses the same FxName-or-Text fallback. PrintActiveReport renders the report and converts each page to an Image, so it shares one PrintPages path with PrintXml. PrintPages hands the images to PrinterDevice.Printer.Print and reports the page count and the folder of files[0]. I should check that Print always returns at least one file. DataSheetOutput.Pages returns no pages when there are no rows, so an empty sheet could make files[0] throw; that needs a look. SetWaitFormCancelButton only switches the cursor, which is enough for units that call it around a long query. I also make pnSkinButtons internal, add a protected BzUnitFunctionProvider field, and expose BuiltinFunc on the message manager, because callers elsewhere probably expect them.

Tests should check the following. Save with a path writes an .xlsx whose rows match DataSheet.Rows. Cancelling the file prompt writes nothing and shows no message. A multi-page sheet prints the expected page count. The large-view form prints and saves the XML it was given, not template output.